The hero test scene cannot yet support a test of pickups and armour. Picking up kevlar and then a helmet should show the health gain and the on-screen "KEVLAR" and "HELMET" messages. Today the hero starts at full health, so no gain is visible. The renderers the armour code touches have no material, and the grenade has no shell. The scene needs adjusting so such a test can be written and pass.

The scene builder gives the hero a MeshRenderer on "Hip" and a SkinnedMeshRenderer on "Kevlar", but neither has a material. It sets startingHealth and maxHealth both to 3, so the hero spawns at full health. Armour pickups probably restore health and change the look of the player, and the armour controller probably reads or swaps materials on those renderers. With no material that likely fails. With health already at max, a test can't see kevlar raise health to 2 and the helmet raise it to 3. I'll give each renderer a plain new Material, and set startingHealth to 1 with maxHealth left at 3, so each armour piece moves health by one point.

The grenade's BallisticShellParameters has no shell. Any code path that reads it, such as a grenade pickup or drop, would probably hit null. So I'll give it a "Grenade" prefab with a Rigidbody, since a ballistic shell needs physics. The grenade component stays disabled. The new test should check this order: gun equip, then kevlar only (health 2, "KEVLAR"), then full armour (health 3, "HELMET"). I still need to check that other tests don't depend on the hero starting at 3 health.